The entity search control misbehaves after being reused. When its search manager is swapped or the control is unloaded and reloaded, the old manager keeps notifying it, and handlers can fire more than once. Automatically highlighting the first result after a search sometimes applies that result as if the user had picked it, depending on whether the last input was the mouse. Reopening the extended popup content also piles up duplicate focusable elements. The control should react exactly once per event, only to its current manager, and a preselected result should stay a highlight only.

Today the SearchManager property-changed callback wires the new manager's SearchFinished and FiltersChanged with a plain +=, and nothing ever removes those handlers from the previous manager. A replaced manager therefore keeps calling into this control, and assigning a manager again after it was replaced stacks a second subscription. The ListBox SelectionChanged hookup has the same flaw: it is added both in the property-changed callback and in the template-application path, so depending on ordering the handler can end up attached twice to the same ListBox. The manager also holds a reference to the control through these delegates for as long as it lives, even after the control leaves the visual tree.

I want a single helper that takes a manager and a subscribe flag, always removes both handlers first, and re-adds them only when asked. Removing before adding makes it idempotent, so calling it twice never doubles anything, and a null manager simply returns. In the property-changed callback I call it with e.OldValue to detach the previous manager and with the new SearchManager to attach. For the ListBox I use the same remove-then-add pattern in both places that wire SelectionChanged instead of trying to decide which path runs first. I also hook Loaded and Unloaded in the constructor, so the control detaches from its manager when unloaded and reattaches when it comes back; because the helper is idempotent, a property change that already subscribed followed by Loaded does no harm.

The preselection bug is separate. After a search finishes and results exist, the code sets SelectedItem to the first result, which raises SelectionChanged. The handler currently decides whether to apply the item by checking whether InputManager.Current.MostRecentInputDevice is a KeyboardDevice. That is only a proxy: if the user last clicked with the mouse, for example on a filter, the automatic preselection is treated like a real click and gets applied. I would rather state intent directly, so I set a private flag around the SelectedItem assignment, clear it in a finally block so an exception cannot leave it stuck, and return early from SelectionChanged while it is set. I keep the keyboard-device check as it is, since it still serves its own purpose of keeping arrow-key ListBox selection from overwriting the panel navigation state.

An alternative would be to detach SelectionChanged around the assignment and reattach afterward, but that mutates the subscription list in yet another place I would have to keep consistent; a flag is simpler and local.

The extended popup path adds the content's focusable visual children to _additionalElements with AddRange each time the content is shown, without clearing, so the list grows with duplicates and focus traversal may visit elements several times. Clearing the list just before the AddRange fixes that.

Tests should pin down several things: after swapping SearchManager, raising SearchFinished or FiltersChanged on the old manager has no effect on the control, and raising them on the new one triggers the handler exactly once; an unload followed by a load still yields a single subscription; reassigning the template does not double SelectionChanged; after a search completes with the mouse as the most recent input, the first result is selected in the ListBox but not applied; and showing the extended content twice leaves the focusable-element list with no duplicates.